The test suites each carry their own copy of the helper that records which widget events an action logs. The copies have drifted: one pumps the message loop after the action and the others do not. Tests should share one event-capture helper that behaves the same everywhere.

Today StartTests has a private Events helper. It subscribes to WidgetManagement.EventLogged, runs the action, calls Application.DoEvents, then unsubscribes, and it records each event as "widget event". WFileTests has a near-identical private copy, and Gauges has a Friend copy. Neither of those two pumps messages. So an assertion about which events an action raised can depend on which suite's helper it happens to use. That difference is subtle, and it probably affects timing-sensitive cases.

I'll keep the StartTests version and make it Friend, with a doc comment, and have WFileTests and the meter, bar and bars tests call StartTests.Events. Their copies then go away. I'm dropping the DoEvents call, because the other callers already work without it. Events should count only what the action raises synchronously, not whatever message processing happens to flush. I still need to check that the StartTests cases don't rely on DoEvents to see their events. While I'm here, the now-unneeded Raise duplicates in WFileTests and NumbersTests can go. WFileTests still calls Raise, so it has to reach the shared helper, and that needs confirming. The existing alarm and selection assertions act as the tests that pin the shared behaviour down.